The mesh code carries small readability problems. The Z-extrema helper declares two named out variables that are never read. In the face-validation loop, the variable holding the position of a face's last index is called `i2`, which says nothing about its role. I want both cleaned up so the intent is clear, with behaviour left exactly as it is.

The Z-extrema wrapper calls `NVectorListExtensions.GetExtremaAlongZAxis` and keeps only `minZ` and `maxZ`. The two vertex indices the helper also reports go into `dummy1` and `dummy2`, which nothing reads. C# discards (`out _`) say "ignored" directly, and the comment above the call already explains why. In face validation, `i2` is computed as `i + numVertsInFace`. It is checked with `>= Faces.Count` to catch overflow, and the inner `while (i <= i2)` loop runs up to it. Renaming it to `faceEnd` matches the comment that calls it the face's last index. I update the comment text, the overflow check and the loop bound together, so no stale reference is left.

I am keeping the inclusive `<=` bound and the strict overflow comparison exactly as they are. The existing comment about a trailing count of 3 with only two indices shows this boundary is deliberate, so a rename must not touch it. The same tidy-up pattern, removing pointless temporaries and unclear names, probably fits the other core files too. No new tests are needed beyond making sure the existing face-validation boundary cases and the extrema results still pass unchanged.